The Chunk class has a public boolean field called `doe` that records whether a block, tile entity or saved entity in the chunk has changed since it was last loaded or saved. The name says nothing about what it means, so anyone reading the region cache's save and drop logic, World's entity handling or TileEntity's modification helpers has to go back to the doc comment to see what is going on. The flag should have a self-explanatory name, used the same way everywhere. Behaviour must stay exactly as it is.

Right now `doe` is set to true when heights are recomputed, when a tile entity is added, and when a matching tile entity is removed. World ORs it with `IsSavedToChunk()` when an entity is added to a chunk's list. TileEntity sets it through `setModified` and `SetChunkModified`. It is cleared after the chunk is written, after it is read, and when the pooled object is reset together with `NeverSave`, `dnw` and `IsLocked`. RegionFileCache reads it in three places. It decides whether a dropped chunk goes to the save thread, and in two loops it decides whether a chunk is queued during a save pass, where the check is combined with `NeverSave` and `_bSaveEvenIfUnchanged`.

The only problem is readability. I'll rename the field to `NeedsSaveToDisk`, which states what the flag is for. I'm keeping it a plain public field and not turning it into a property or an `IsDirty`/`MarkDirty` API. The `|=` in World and the chained assignment in the reset code work fine on a field, and a wider API change is out of scope. `dnw` is probably just as obscure, but it has a different meaning and deserves its own rename.

Because the field is public, every reference outside Chunk has to change too: RegionFileCache, World and TileEntity. I still need to search the rest of the project, including any reflection or serialization that uses the field name as a string, so nothing is missed.

There is no new logic to test. A test should confirm that the flag goes true after adding or removing a tile entity and after the heights update. It should also confirm that the flag is false after a write, a read and a pool reset, and that only chunks with the flag set are queued for saving when `_bSaveEvenIfUnchanged` is false.